The main-window navigation entries, including the multi-device entry, still live under the old NorveVia.Garratra.UI namespace. Neighbouring code already uses NorveVia.Ksde.UI, so namespaces are mixed. Move these entries and the services they reference onto the NorveVia.Ksde.UI naming consistently.

The multi-device navigation entry sits in NorveVia.Garratra.UI.MainWindow.ViewModel.Navigation. It imports the licensing, user-profile view and view-navigation services from Garratra namespaces. The shared NorveVia.UI.Framework.UiKit.Navigation import is the only one outside that prefix. Other files around it, such as the tutorial view, VPN provider mode and main window view, already use NorveVia.Ksde.UI. So the product-specific UI code is half renamed, and the using lists mix both prefixes.

The fix is to change the namespace declaration and the three Garratra usings to their Ksde equivalents. The class body stays untouched. I could add aliases or leave forwarding namespaces behind, but that keeps the split alive. A direct rename is cleaner.

This has to happen together with the sibling entries (profile, support, settings, news, paywall, dashboard, the base entry) and the main window view model. Otherwise their references to this namespace break. Any project files still using the Garratra prefix probably also need a look.

The build itself is the test. A search for leftover "NorveVia.Garratra.UI" references should come back empty. Any XAML or DI registrations that name these types by full name need checking too.